The client's adventure map handles server failures using a result code the server's response enumeration no longer uses. Completing or cancelling an adventure should show the right "try again later" toast again. This matters because the client must match the server's current result codes.

Right now WindowAdventureMap checks res.result against noblesse.Response.Result.FAIL_ADVENTURE_END_NOT_YET in two places. One is the completion failure branch, which shows "탐험을 완료 할 수 없습니다. 잠시 후 다시 시도해주세요." The other is the cancel branch, which shows "탐험을 취소 할 수 없습니다. ...". The result enum has been redefined with a different set of names, and that code is probably gone. In its place, adventure-level failures come back as INVALID_ADVENTURE.

So I will compare against INVALID_ADVENTURE in both branches and keep the toast texts and other outcomes as they are. I am not adding a mapping layer, because the rest of the client is moving to the new names in the same way. In WindowAdventureDeck, ADVENTURE_INVALID_CHAR_EXIST_IN_PARTY becomes CHARACTER_ALREADY_ADVENTURE and FAIL_NOT_ENOUGH_ADVENTURE_POINT becomes TICKET_LACK, and the guild, coupon and gold handlers get the same kind of rename. I still need to grep for any leftover old enum names so the build is clean.

A test should feed INVALID_ADVENTURE responses into the complete and cancel handlers and check that each shows its own toast. It should also check that other failure codes fall through to whatever else those handlers already do.